When sprite files are loaded, each colour channel is divided by 256, so a full byte of 255 comes out as about 0.996 instead of 1.0. Fully opaque, fully saturated pixels are slightly dimmed and translucent. Loaded channels should map 0–255 exactly onto 0.0–1.0.

The frame loop reads four bytes per pixel for X, Y, Z and W of frame_buffer and divides each by 256.0f. Because a byte's largest value is 255, no channel can ever reach 1.0. An alpha of 255 does not become fully opaque, and pure red loads as roughly 0.996 rather than 1. Dividing by 255.0f is the usual normalisation: 0 stays 0, 255 becomes exactly 1, and the values in between spread evenly. I could clamp or special-case 255 instead, but that would leave the other values skewed for no reason.

A test should write a small sprite file with known bytes and check that 255,0,0,255 reads back as exactly (1,0,0,1). It should also check that 128 reads as 128/255. Exact float equality holds here because both sides compute the same division. Anything else that renders these buffers probably needs a look to make sure it does not rely on the old scaling.